The QR scan screen (QRCodeRenderer) has no automated test, and it holds rules that are easy to break without noticing. Scanning a code from the QR list should unlock the matching flier and take the player to the flier-unlock screen. A code that isn't in the list should be ignored. A code already used today should show the error box and unlock nothing. Closing the screen should also shut down cleanly while the navigation store still exists. We want a headless test that pins these rules down so later changes to the scanner or the save data can't quietly break daily unlocks.

As I understand it, QRCodeRenderer connects to its scanner's OnCodeScanned callback and looks the decoded text up in QRList. It probably then checks PersistentData for whether that code was already registered today. If it wasn't, it raises the flier's UnlockedCount and moves GameNavigationStore to FlierUnlock. If it was, it shows ErrorBox. The screen also signs up with the store, so on destroy it has to sign off. None of this is covered now. The camera path can't run headless, so the test has to feed decoded text straight into the scanner's callback rather than going through a real camera.

I'll build the screen on an inactive GameObject, assign every serialized field (Root, canvas, camera, MobileQRScanner, animator, error box and text, block panel, QRList), and only then activate it. That way the lifecycle hooks run with everything wired, the same as a loaded scene. Before building it I dispatch OpenQR so the store is in the right state, and I register a stub for "FlyAngry_FlierUnlockScene" so navigating to it doesn't fail. A scanner that reports a typed-in code would help with manual checks in the editor. For the test, though, calling the mobile scanner's OnCodeScanned directly stays closer to the production path.

The test should cover four things. First, "AB-NONE" does nothing and "AB-YELLOW" leaves Yellow with an UnlockedCount of exactly 1. Second, navigation reaches FlierUnlock within a bounded RunUntil. Third, "AB-BLUE" registered under today's date shows the error and leaves no Blue flier data. For that key I build the date string from year, month and day with no padding. Whether that matches the key format the renderer compares against still needs a check, or the case won't exercise the real branch. I'll call CloseErrorBox before the Blue scan so the error only shows if this scan triggers it. Last, destroying the object and stepping once exercises the sign-off while the store is still alive.